Setting MinValue, MaxValue or Calls on a DFx parameter does not keep what the caller gives. The min and max setters store the parameter's current Value, and the Calls setter discards its argument. Callers, such as deserialization and tests, need these setters to keep the values they are given.

Today the MinValue setter assigns (DfxValue)this.Value to _oMinValue and ignores its argument. MaxValue does the same with _oMaxValue. The Calls setter has an empty body. The doc comments say all this, so it reads as known behaviour and not as an accident. Still, it breaks anything that restores a parameter through its properties. A serialization round trip that sets Calls would get nothing back, and setting MinValue to "1" would just copy the current value. The fix is to assign value in each setter and to delete the comments that describe the old behaviour. I keep the setters rather than removing them, because other code may still assign them. That includes probably the surrogate that also needs Sequence read into its own field.

For Calls, assigning the list directly means the parameter shares the caller's list. AddCall still works on it. A null assignment would now be stored as-is, and whether the Calls getter handles null still needs a look.

A test should set MinValue to "1" and MaxValue to "9" on an Integer parameter whose value is "5". It should then assert that min and max read back those values while Value stays "5". A surrogate round trip should show that Calls survive.